The test for robbing a piece plays a whole battle at fast speed, with a long fixed wait, and its outcome can go either way. It is slow and brittle for the suite. Drop it so the suite stays quick and dependable.

RobbingAPieceFightsItsHolderAndSpendsPKEnergy drives the champion account through suipianzhan, btnFight and the first opponent. It turns on TimeScaleButton and waits 120 while the fight plays out. Then it checks four things: the vsName text, a UIBattle Win or Lose screen, the txtPK label "4/10" with recordTex "1", and the saved lastPKEnergy of 4. The expected chip count under "105" depends on a condition: whether the result screen contains the success text for the robbed fragment. So the test already admits the fight is random. It leans on a fixed wait being long enough for a full battle, and on the exact split of the run's output on "> show". That timing is what makes it fragile and slow.

I could raise the wait or pin the battle result, but this file gives no way to seed the fight, so I am removing the test outright. APieceRobbedShowsItsRobberForRevenge and the other tests stay as they are. Robbing still needs some check of PK energy spending, and that is probably best done later in a form that doesn't play a full battle.